The goal code carries leftover noise. A redundant cast sits where the children are already typed as goals, and a loop variable named `goals` is really a single goal, right beside the `gm.goals` collection. This makes the code harder to read and review. The cleanup should leave behaviour unchanged.

In `GetGoals`, the loop takes each item from `GetChildren()` as `obj` and casts it to `PersonGoal` before adding it to the list. The children are probably already exposed as `PersonGoal`, so the cast adds nothing. It also hides the type: a wrong element would only fail at runtime instead of at compile time. I'll let `var` carry the element type and add the item straight to the list. If `GetChildren()` were not typed that way, this would stop compiling, which is the check I want. In `operator*`, the iteration variable is called `goals` while it walks `gm.goals`. Each pass actually handles one goal, so I'll rename it to `goal`.

Nothing about the logic changes. Each goal's urgency is still multiplied by `scalar`, and its scaled type is still passed through. The same tidy-up is happening in `ActionContainer.GetActions` and a few other files, so this stays consistent with them. A test should confirm two things. First, `GetGoals` returns the same goals in the same order as before. Second, multiplying a `GoalManager` scales each goal's urgency and keeps its scaled type.